The documentation generator crashes or stops on ordinary input. A tagged class with no members fails. So does a description that contains curly braces, such as "maps {product: count}". A class with a constructor also fails, because the constructor has no return type. Each of these should produce a normal page and diagram. The constructor should be listed with an empty type, and braces should appear in the text as written. The Doxygen XML reader must also keep the text of numbered list items and table cells, so those descriptions are not lost.

In both the Rst writer and the PlantUml writer, the member loop runs directly over `compound.sectiondef`. Doxygen omits that element for a class with no members, so the loop throws. The function branch has a similar fault. The Rst writer calls `member.type.Text.First()` whenever `@ref` is null, which throws for a constructor, where both are null. The PlantUml writer checks `Text != null` and otherwise drops into the `@ref.First()` branch, which also throws. I will fall back to an empty section array. For functions, I will use `Text?.First() ?? ""`. In PlantUml I will widen the condition so that a missing `@ref` takes the plain-text path. That way a constructor lands in the table and in the diagram as `+Stock()` with a blank type, and is not silently dropped.

The brace problem lies in the paragraph formatter. Each "[]" in a run becomes "{i}", and the result goes to String.Format, so any literal brace is read as a format item. Stripping braces would change the text. Building the string without String.Format would mean redoing the run-to-argument mapping. The smaller fix is to double every brace in a run before putting in "{i}", so String.Format writes it back as a single brace. The escaping has to happen before the substitution, or the placeholders would be doubled as well.

`DeserializeDoxyGenTypeFromFile` creates its XmlReader over a FileStream without CloseInput. The file handle probably stays open after reading, which matters once a test reads the same XML that the run already read. I will set CloseInput. How list items and table entries are mapped still needs a look. The tests should pin down the following. The Shelf page must keep the braces, have no Methods section, and have a bare class block in the .iuml. The Stock table row and diagram line must show the constructor. Deserializing the Shelf XML must yield "count" as the second list item and "clerk " in the second row's second cell.